The gesture recognizer class and the scripts that listen to it use misspelled names. The public event every gameplay object subscribes to is called `OnGesturedised`, the field holding the line-point parent is `LinePoss`, the coroutine that clears drawn points is `DesTroyLine`, and one subscriber's handler is `GuestureDown`. These typos make the code harder to read and search, and they invite new subscribers to copy the mistake. I want them renamed to the correct spellings across the class and every subscriber. Gesture recognition, line drawing and point clearing must behave exactly as they do today.

The recognizer instantiates `LinePrefab` copies under a transform found by the "LinePos" tag. It stores that transform in a field misspelled `LinePoss`. On mouse up, `AddPointNum` records the child count. `DestroyLinePoint` starts a coroutine by the string name "DesTroyLine", and that coroutine destroys the first recorded batch of children. When a template is recognized, the code logs its name and raises the public `OnGesturedised` event through the private `_OnGesturedised` wrapper. Balloons, bubbles, potions and item chests subscribe and unsubscribe with `+=` and `-=`.

Nothing is broken at runtime. The problem is that the names are wrong: "Gesturedised" is not a word, and the doubled "s" and stray capital "T" look like typos. The fix is a pure rename. The event becomes `OnGestureDistinguished`, matching the class's own "distinguish" vocabulary, and its raiser becomes `_OnGestureDistinguished`. The field becomes `LinePos`, the same as the tag string it is looked up by. The coroutine becomes `DestroyLine`, and I update the XML doc comment and the inline comment that mention the old names. The class name `DisTinguish` has the same odd casing, but I leave it alone here. Renaming a MonoBehaviour means renaming its script file and can break serialized component references in scenes and prefabs. That is a separate, riskier step, and `DisTinguish.EventHandler` is still used by the subscribers.

The trap is `StartCoroutine("DesTroyLine")`. It looks the method up by string, so the compiler won't catch a mismatch. If I rename the method but not the literal, Unity logs an error at runtime and the points never clear. Both must change together. A cleaner option is `StartCoroutine(DestroyLine())`. But the coroutine later refers to itself for chained batches when `PointNum.Count > 0`, and that branch probably starts it again by string too. It needs a look so every reference stays consistent. I'll keep the string form for now.

The public event is referenced from other scripts. I have to update every subscriber, or the project won't compile: `ItemChestControl`, `Balloon`, `BubbleControl` and `PotionControl`, plus any other listener a project-wide search turns up. In `ItemChestControl` I also rename `GuestureDown` to `GestureDown`. Unsubscription there uses `new DisTinguish.EventHandler(GestureDown)`. That still removes correctly, because delegate equality compares target and method, so the rename leaves behavior unchanged. I should also check whether any scene, prefab or UnityEvent binding names these members as strings. Private fields like `LinePoss` aren't serialized, so renaming it is safe for saved data.

Checks afterwards: the project compiles with no leftover references to the old event name. Drawing a gesture still spawns points under the LinePos object. Releasing the mouse records a count, and the points are cleared afterwards. That proves the string-named coroutine resolves. Recognizing a gesture still pops matching balloons, bubbles, potions and chests. Objects that unsubscribe before being destroyed stop receiving events, with no errors about destroyed objects.